Starting a problem import has to build the same import log entry as it does today, but its constructor call should give every argument explicitly rather than leaning on defaults. The rest of the codebase is moving to calls that spell out all their arguments, and this one should match.

When a problem import starts, the code sets BehaviorLogType to 310 and records it through BehaviorLogManager.Log, passing explicit trailing nulls. Then, only if the user is logged in and the IMPROVEMENTPLAN setting is either unparsable or true, it creates ProblemImport.ImportLogItem. That call passes only the type and DateTime.UtcNow, so it relies on the constructor filling in the last two parameters. Other call sites are dropping named and optional arguments, for example BehaviorLogManager.Log(blid, 0x193, null, DateTime.UtcNow, true). I expect the ImportLogItem constructor now needs all four arguments, or should at least be called that way. I'll check its declaration to be sure.

I'll pass null, null. That keeps behaviour the same as long as the old defaults were null, which I still need to confirm. I could add a two-argument overload instead, but that keeps the hidden-default style the rest of the code is moving away from. A test should pin down two cases. With login and logging enabled, the ImportItem should carry type 310, a UTC start time and null trailing fields. With IMPROVEMENTPLAN parsed as false, no ImportItem should be created.